The part-type item lists never refresh. When a list is already on screen, the server's newer answer is dropped and the old in-memory list is written back to the cache, so new or changed items never show up, even on later visits. The colour panel can also fail to get its colour grid when that grid is inactive. I want new server data to reach the cache and the colours to always load.

In RequestSucces, when ResultjsonData already holds a list, the code calls SaveReqeustDataWithJsonData(ResultjsonData). That writes the list already on screen back to the cache file, and the fresh server result in resultDictionary[JalneTroInterface.REQUESTRS] is thrown away. The cache therefore never moves past the first download. I keep the rule that data already on screen is not redrawn, because swapping the toggles while someone is choosing would be jarring. What I change is the save: it stores the server's result, so the next visit draws it. The first-load branch already draws the server list and writes it to the cache file, and I leave it alone. One thing to check is whether SaveReqeustDataWithJsonData copes with a null value, in case the cast to JsonData fails. The doc comment on the method needs updating to match.

The colour panel looks up FeatureItemColorGrid with GetComponentInChildren, which skips inactive objects. That probably gives null when the grid starts hidden, and then CreateColorWithColors fails. Passing true makes the lookup include inactive children. The Jalnetro.Tracking import looks unused here and can go once the file still builds without it. Tests should cover three cases: a second response rewrites the cache while the displayed toggles stay the same, the next load shows the new list, and colours are built when the grid starts inactive.